The DeviceInfo getter uses a local variable named with a leading underscore (`_info`). That prefix reads like a private field, so it breaks our naming conventions and makes the code harder to follow. The local should be named like a normal local, and the getter must keep returning exactly the same values.

The DeviceInfo getter builds a new DeviceInformation each time it is called. It fills in platform, device model, graphics device name, OS, the result of GetDeviceYear, and the resolution cast from originalResolution. It defaults profile to "<unknown>" and overrides it with currentConfig.name when currentConfig is not null. The only problem is the name `_info`. In the underscore-prefix style, that marks a member field, yet here it is a method-local. Renaming it to plain `info` fixes the mismatch without touching any logic.

This is a pure rename inside one scope, so nothing outside the getter is affected. I'll do it in the same pass as the countdown code, where `tmp` becomes `remainingSeconds`, to keep the naming cleanup consistent. No behaviour should change: the null check on currentConfig and the int casts stay as they are. A test would only need to confirm that profile is still "<unknown>" without a config and equals the config's name with one, but existing coverage probably suffices.